When the offline store refuses an update, such as a new security question, display name, diagnosis or password, it should leave the existing data as it was. Today a refused security question or display name blanks out the saved value, and a failed diagnosis update leaves the case partly changed.

Today `AddSecQuesAndAnswer` sets `SecurityQuestion` and `SecretAnswer` to null in its catch block. So a question the store refuses erases the one the user already set. The display-name method does the same to `DisplayName`. In the diagnosis update, `theCase = null` only clears a local variable, so any fields already written stay written. I want to take a snapshot before the try and restore it in the catch: the old strings for the user fields, and a serialized copy of the case for the diagnosis. Checking the input before changing anything would not be enough, because the catch also has to cover failures that happen after the assignment.

`ChangePassword` has no check at the store level at all. It should throw when `AuthinticateOffline(oldPass)` fails. It should also throw when the new password is empty, shorter than 8 characters, or does not match the confirmation.

In the login-flow test I call `Engine.Worker.Connector.AddSecQuesAndAnswer("Why", "x")` directly after the name is set and assert that it throws. That needs a using for the DataAccess namespace. A stronger test would also check that the earlier question is still in place afterwards. The password test asserts that the store rejects both a wrong current password and a new pair that does not match.